The Western Union send-money view model has no place to hold the per-currency USD equivalent rows that come back with the account list. That means the page that loads the accounts cannot pass that data along, and the view model cannot use it. While in there, drop stale usings.

SendMoneyWesternUnionViewModel today keeps ReceiverCurrency, CommissionAndExchangeRateBundle and AllAccountList. It has nothing for the "142" rows of the account list response, which pair a currency ("1043") with its USD equivalent ("1036"). The standing-order and domestic transfer view models are getting the same field at the same time. So I'll add a public EquivalentDataBundle as a List of BFDictionary. I'll initialise it empty so readers never hit null before the page fills it. I'll add a comment saying which rows it carries and that the loading page sets it. I'm making it a plain public field rather than a bindable property. It matches AllAccountList and CommissionAndExchangeRateBundle, and nothing binds to it.

I'm also dropping the usings for Bank_FlexApp.Model, LorvaVel.Corporate.BFAPI and LorvaVel.Shared.ViewModels. They probably aren't needed here. The build has to confirm that ViewModelBase and everything else still resolve without them. The page that loads the accounts still needs a look: it has to assign the "142" rows into this field. A test should check that after the accounts load, the field holds those rows and not the other response rows.